In the XMPP XML-RPC server's request handling, the failure path keeps the converted RPC exception in a variable named `e3`. The name says nothing about what it holds, which makes the fault-reply code harder to read. The local should get a descriptive name that matches the one used in the HTTP transport's equivalent handler. Behaviour must stay exactly the same.

When the call fails, the handler logs a warning through `XmppXmlRpcServer.accessLog()`. It then asks the executor to turn `ex2` into an `RpcException`, stored in `e3`, and builds the fault reply from that value's code and message. After that it copies the packet ID and swaps the from and to addresses. The HTTP handler does the same conversion, so I'm naming the variable `rpcException` in both places, and the two paths will read alike. `e3` is only used inside this block, so renaming it is purely local.

I'm leaving `ex2` as it is for now. Renaming it would mean touching the surrounding catch clause and the log and conversion calls, which I'd rather check separately. The comment saying the fault carries only the code and message, not the stack trace, stays as it is. No behaviour changes, so a test only needs to confirm that a failing call still produces a fault response with the converted code and message, the original packet ID, and swapped addresses.